Killing foes in a won stage does nothing for the day's kill mission, so players never see it move. The kills from a run should count toward that mission, the count should survive a relaunch, and a mission that gets finished should be announced.

Right now CheckOutGameMission only counts actions done outside a run, such as a clear, a purchase or an enchant. Set rebuilds the mission list from the server's rows, throwing away the old Mission objects and keeping only the larger of the two counts. So the client never counts kills itself. The plan is for the server to count a run's kills and scores when it takes the result, and for the client to pick those up through Set. A count that reaches the target in Set should raise UI_Mission_Notice just as a local count does. To do that, I reuse the existing Mission object and send both paths through one Count helper. It sets m_Count and m_bSuccess, and it shows the notice only when the mission goes from not done to done.

Edge cases: a server count lower than the local one must never lower it, which is why the max stays. The notice needs a null check for UI_Mission_Notice.Instance, and the test scenes have to build that root. The new test runs a stage until the result screen shows and clicks Btn_OK. It waits for mission index 2 to reach 10, logs in again, and checks that the same count holds. The social test should also assert the notice text.